The Beidou object-conversion code that copies campaigns, ad groups, creatives, keywords and interests no longer builds against the shared object model. Several enumerations it relies on now use different member names: targeting, range and interest types, interest kinds, devices, image status, match models, and two object detail types. The collection constructor it calls also changed. Conversion must work again with the same behaviour as before: the same targeting, sites, interests and match modes are carried over under the same conditions. Copy and paste and cross-account sync depend on this code.

The Beidou conversion engine maps every detail type to a converter function in a dictionary. The ad-group converter then decides what to copy by comparing enum values. The changed flags come from the copied types: ChangedTarget is set when the target type is not None. ChangedRange and InterestTypeChanged are set when their type is not NotSpecify. Interests are copied only under InterestOnly, and system interests only within the same account. Trades and sites are copied only under a Specify range. Sites also need both campaigns to be PC. The switch on target type handles QTWord and PeopleOrientation. New creatives get status 0 and a NotSpecify image status. Keyword match modes survive only under QTWord with the Precise bit set, and otherwise fall back to Broad.

The model these comparisons are written against has moved on. Two detail types are now BeidouGroupPeople and BeidouRTRelation. Range and interest types use All and Custom where they used NotSpecify and Specify or InterestOnly. The interest kind Default is now Single, and the PC device is now All. The target type members are Query and Visiting, and the image status for unsubmitted material is New. Matching models are Standard, Advanced and None in place of Broad, Precise and Abstract. The SEMObjectCollection constructor apparently no longer has a parameterless overload, so the two owner-less collections for retargeting and audiences fail to compile as well. Other files are going through the same rename, such as the Phoenix device status and the campaign property name. This file has to follow.

The fix is a faithful rename. No new semantics belong here. I map each old member to the new one that carries the same meaning. Then I reread the comments that name the old members, because they describe the rules. The range and interest "not specified" state becomes All, "specified" becomes Custom, and the PC device becomes All. One alternative would be to compare on numeric casts so the code is immune to renames. That would hide exactly the kind of meaning shift I need to check, so I keep named comparisons.

The risky spots are the ones where the new name reads differently from the old one. "!= All" must mean what "!= NotSpecify" meant for ChangedRange and InterestTypeChanged, or the written-out groups will change. The device check now reads "All", and it must still mean the PC campaign, not a broader set. MatchingModel is used as a bitmask, so the Advanced value has to be the same single bit Precise was. The abstract mode maps to None, and None must not be a zero value that the mask test confuses. I still need to confirm these correspondences in the enum definitions. The owner-less collections stay owner-less: passing null explicitly keeps the current behaviour.

Other places probably need the same update. These include anything else that registers or looks up converters by the two renamed detail types, and the Phoenix side, whose device and property names change in step. The campaign converter's fallback for accounts not on the mobile white list also uses the renamed device value.

Tests should pin down each branch under the new names:
- the converter dictionary resolves the group-people and RT-relation detail types;
- ChangedRange and InterestTypeChanged are false for All and true otherwise;
- interests copy only under Custom, and non-Single interests are dropped across accounts;
- sites copy only when both devices are All and toParent is a BeidouCampaign;
- the Query and Visiting cases copy their collections;
- copied creatives get ImageStatus New;
- a keyword under a Query group with the Advanced bit keeps its mode, with None turned into Standard;
- every other case, including a null parent, yields Standard.